Several test classes each carry their own private copy of the same page-lookup helper. It finds a case page by UID in the most recent CaseStudyController and asserts that the page exists. The copies can drift apart, and any fix to the lookup has to be repeated in each one. The tests should share one lookup from the common test helpers instead.

Right now this test class has a static `page(uid)` that takes `CaseStudyController.inst[CaseStudyController.inst.Count - 1]`, calls `tryGetPageByUID`, asserts success and unwraps the `PageRef` to its `PageValue`. At least one other test class has the same method word for word. The shared helper that opens a page via `case://` already does this lookup after navigating, and its comment explains why the last controller is used: a controller from an earlier run in the same process stays ahead in the list. I'll pull the lookup out into a public static `CasePage(uid)` in that shared helper and have the open routine return through it. Then I'll delete the local copies and point `completed`, the `locked` checks on "consult-base" and "consult-credits", and the other class's calls to `CasePage`.

Keeping the UID lookup separate from navigation matters here. Many call sites only want to inspect a page's `isCompleted` or `locked` state, and navigating there as a side effect would change what is on screen. Behaviour should stay the same, so the existing consult and tr-* assertions should still pass unchanged and serve as the check.